Two spreadsheet problems need fixing. First, a SysExport call with a filter loses the report's own row order: the same report gives different row sequences in Excel with and without a condition. Second, SysImport ini files can only map columns A through Z. Something like Columns=AB,B,C reads the wrong cell, so wide sheets can't be imported. Both features should behave predictably.

Right now, when SysExport gets a filter in p[2], it wraps the report SQL as a derived table: "select * from (" + sql + ") t where ...". The database is free to ignore an ORDER BY inside a derived table, and this one evidently does, so a report like "order by vipno desc" comes out unordered once a filter is added. A LIMIT inside the subquery makes the optimizer keep the ordering. I'll use the maximum unsigned 64-bit value as the LIMIT so no rows are dropped, with a short comment saying why it's there. Rewriting the query to lift the ORDER BY out would mean parsing arbitrary SQL, which is worse. One risk is a report SQL that already ends in its own LIMIT, which probably clashes. That's worth a look.

For imports, the columns mapping takes only the first letter minus 'A', so "AB" becomes 0. I'll parse each name as base-26 with digits 1 to 26, then subtract 1, so AB maps to 27. The tests should show two things. First, an unfiltered export and an always-true filter (1=1) give the same ordered column for a descending report. Second, an ini mapping AB reads cell 27, not A.